When the options dialog rejects an entry, such as a bad width or output folder, and the user then cancels, some settings have already been written to the main form. Frame size, quality and info stamp values change anyway. A rejected dialog should leave every setting as it was.

Right now btnOk_Click writes straight into the owner frmMain while it validates. frameWidth is assigned before the width check, frameHeight before the height check, and outputQuality from trkQuality before the folder is checked. The info stamp flags, the ten info stamp combo texts, frameRatio and outputFolder are also set before the folder check. So an early return on any error leaves the owner partly updated, and a later Cancel cannot undo it. My fix is to parse width, height and quality into locals, and copy values to the owner only after all validation passes. The other option is to snapshot the owner's values and restore them on failure, but that is more fragile. The commit block still needs a look to make sure it writes everything the old code wrote, including frameRatio built from the validated sizes.

For the test, the folder and width rejection cases snapshot the main form's settings before opening the dialog. Inside the dialog they change the quality slider and tick the info stamp box, then press OK, see the error, and cancel. Afterwards the settings must equal the snapshot, and the stored FrameWidth must still be 480.